When importing a transport workbook, rows that fail to transfer stay in the import list, but the screen still says "İşlem Tamamlandı!" instead of warning "Kalan satırlar aktarılmadı lütfen kontrol ediniz!". Users then believe every row was sent and miss the ones that need fixing.

After the transfer loop, the code calls gridView2.DeleteSelectedRows() to drop the rows that were sent. It then decides which message to show by checking gridView2.GetSelectedRows().Count(). Once the sent rows are deleted, though, that count says nothing about the rows left unsent. The existing comment even admits it checks only the rows that are still selected. So a failed row, like one whose vehicle type has no cross mapping, stays listed while the user is still told everything completed.

The thing to check is whether anything is left in the view, so I'll use gridView2.RowCount > 0. That assumes the list holds only unsent rows once the selected ones are deleted, which probably holds because every row is selected before transfer. I'm replacing the comment to match. A test should import two rows, one mappable and one not. It should assert the warning text, that only the unsent "VAN" row remains in gridView2, and that only the 09:30 operation was saved.